The framework needs a type called Path in the CALRIBEX.TELRARA root namespace to represent dotted model paths such as "Core.Reports" or "Address.City". Today the file store and artwork code call the file system helpers by the bare name Path. Once the model path type exists, the artwork and cache code no longer builds. That covers artwork removal, uploads, the crop and resize cache names, the store root lookup and the artwork folder check. These calls must keep working exactly as they do now: same file names, same cache locations, same folder checks.

The artwork code in CALRIBEX.TELRARA.Model.FileStore uses the unqualified name Path in several places. RemoveArtwork uses it to get the hash from item.FileName. The replace and add paths use it to strip the directory from an uploaded fileName. The two cached-image methods use it to build names like photo_200x100_fit.jpg under a "crops" folder. The same habit appears in the store root setup, GetFileLocation, the zip entry renaming, and the check that a resolved location stays under the artwork root.

C# looks up a simple name in the enclosing namespaces, innermost first, before it reaches using directives placed at the top of the file. The new dotted-path type will live in CALRIBEX.TELRARA, which encloses all of these namespaces. So wherever the System.IO import sits at file level, Path will bind to the model type rather than System.IO.Path. The model type has no Combine, GetFileName, GetFullPath or separator members. The result is a compile error rather than a silent change in behaviour, which is good, but every such call has to change.

I could add a per-file alias, or rename the new type. The rename is off the table because Path is the name the model code wants, and the type's remarks already tell callers to write System.IO.Path inside these namespaces. An alias would work but brings a second name for the same thing into each file. Writing System.IO.Path in full keeps every call explicit and easy to search for. Every argument and the format strings stay as they are, so cache names and locations do not change. One thing still needs a look: if any namespace under CALRIBEX.TELRARA is named System, the qualified name would break too, and global:: would be required. I also need to search the rest of the project for bare Path uses in any CALRIBEX.TELRARA namespace, not only the files I am touching.

Tests should show that nothing observable moves. The resize cache name must still be original name, size, lowercased mode and extension inside the crops folder. The crop variant must carry the area coordinates as well. RemoveArtwork must still delete files that start with the hash. The artwork root check must still reject a location that climbs out with "..", and must still reject a sibling such as "artworks2". Zip entries with duplicate names must still get the " (n)" suffix before the extension.